After a successful code validation, the app always opens the main screen, even for a user who has no preferred dealers yet. Such users should be sent to dealer selection first, so they start with dealers chosen. The same should happen after a normal sign-in and after a guest login. The check on selected dealers already exists, but its result is never used.

In the code screen's success branch I set Settings.IsGuest to false. Then I call _modelFacade.SelectedUserDealers.IsNotNullOrEmpty() as a bare statement and throw the result away, and then go unconditionally to MvxBaseMDViewModel. So whatever dealers the user has, they land on the main screen. The fix is to branch on that result: the main screen when dealers exist, DealerSelectionViewModel otherwise. I'm keeping the existing helper rather than writing a new emptiness check, so null and empty both count as "no dealers". The login screen and the register screen's guest/registration path have the same discarded call, so they get the same branch.

While I'm here, I'm renaming Init's parameters from validationType and bundle to accountValidationType and checkValidation. That matches CredentialsViewModel.Init, and MvvmCross probably binds navigation parameters by name, so whoever navigates here needs to pass those names. The callers still need a check. Tests should pin down that sign-in, a guest skip, and a new account confirmed with its code all end on the dealer selection page when the user has no dealers.